The high score file holds more than it should. Besides the player's own scores it caches the online scores, wrapped in a version number. At load time the default online scores are seeded anyway, so the cached copy duplicates them and has to be filtered out record by record. The file should hold only the local scores: a count followed by the records. Loading should fill the online list from the defaults alone. A damaged file must still keep the local records read before the damage and then be deleted.

Today StartSaving writes an Int32 FileVersion, then the local group, then the online group, each as a count plus records through WriteMarshal. StartLoading first seeds the default online scores. It then checks the version, throwing InvalidDataException on a mismatch, and reads both groups. ReadRecords rejects a count below zero or above MaxRecordsPerGroup. It only adds a record when SameRecord finds no identical one already in the list, because the cached online group contains the defaults that were just seeded.

The root issue is that the online scores do not belong in the player's file. The defaults come from code on every load, so the cached copies mostly repeat them. That repetition is the only reason the SameRecord comparison exists: seven fields compared for every record, for every record read. Once the file stores only local scores, loading fills an emptied list from the file. StartLoading's summary says it replaces what is in memory, so duplicates should no longer come up and the dedup can go. ReadRecords becomes a plain read-count-then-loop that adds each record once it is fully marshalled. StartSaving writes just the local group.

I am also dropping the version header. With one group and a flat layout it gives little, and the header comment will describe the format as just a count and the records. One consequence needs care. A file written in the old layout begins with the version 1. The new reader will probably take that as a count of one and then misread the following bytes as a record. That most likely ends in an exception and takes the existing delete path, but it could also yield one garbage record. I want to check how existing installs are affected before settling on this. Without the count bound, a negative count simply reads nothing. A huge count reads until the stream runs out, and the end-of-stream exception goes through the same delete-the-file handler.

The argument checks in AttachInternal and AddLocalHighscore, and the one in Network.Create, come out as well. A null there will now probably surface later as some other exception rather than ArgumentNullException. Nothing should rely on those exceptions, and I need to look for callers or tests that expect them. The summary comments on StartLoading, ReadRecords and StartSaving, plus the file header, need rewording so they speak of local scores only. MaxRecordsPerGroup, FileVersion and SameRecord have no remaining users once this is done, so they go.

Tests need adjusting. ADamagedFileKeepsTheScoresReadBeforeTheDamageAndIsDeleted saves one local score, cuts ten bytes off the end, and expects that score to survive. Under the old layout the online group sat after the local records, so the cut fell there. Now the local records are last, and with only one record the cut would hit it. I will add a second local score, "Damaged", so the truncation lands in that record while "Kept" remains readable and is retained.

The tests should also cover a clean round trip. Saving local scores and loading again should bring back exactly those local scores, with the online list equal to the defaults and no extra copies. After a damaged load, the file should be gone and only the records before the damage should remain.